In the encounter description view, long encounter text is not wrapped or sized to the description column the way the adventure, campaign and location labels are. It can be clipped or overflow, while the neighbouring fields lay out correctly. The encounter label should fit the column like the others.

The code sizes each label in the description table with MyGlobals.EnsureLabelSize, passing the width of the second column of tablayDesc, then -1 and false. Right now lblCampaign is sized twice in a row and lblEncounter is never sized. That looks like a copy-and-paste slip: the line meant for the encounter label still names the campaign label. The second call on lblCampaign does nothing new, and lblEncounter keeps whatever size it had before, so long encounter text is not fitted to the column.

The fix is to point that duplicate call at lblEncounter and keep the same arguments, so it gets the same treatment as its neighbours. I don't want to restructure the calls into a loop for a one-word fix. I still need to check that lblEncounter exists and sits in the same column, so the width from index 1 is right for it. To test this, I'll set a long encounter name and confirm the label wraps to the column width, just as a long campaign name does.